When the hero lands on unwalkable ground, it is always returned to its entry position. Some ground should instead send the hero to the closest recover point defined for the current scene. The test should cover this case so the behaviour is pinned.

The current test sets terrain type 1 and checks that the client sends cs_enter_unwalkable_mappath and a cs_player_move with reason player_move_reason_enter_unwalk. It also checks that the hero ends up at the entry position taken from _heroInitialData, (2,3), and that MapPathManager.Instance.BStop is false afterwards. The only send-back target it covers is that entry position, so a terrain kind that picks the nearest recover point goes untested.

I'll extend the same test and rename it to say entry or nearest recover point. I'm not adding a separate test, because the setup of the hero's initial data and the server-message checks are already in place. According to the test comment, map 1 has recover points at (3,3) and (6,1). After switching to terrain 4 and throwing the hero there with ThrowHeroTo4, the hero should land on (6,1), which should be the nearer point. The checks are the fifth received message, the unwalkable message, the move reason, and the final position. That choice only holds if distance is measured from where the hero landed, so the production selection logic still needs a look.